The wrapper code releases native memory through unclear helper names in Module1, such as `bmo` and `cug`. Nobody reading a dispose path or constructor unwind handler can tell that these free memory. The calls should read as what they do, scalar versus array delete, so the memory handling can be reviewed.

In this file, the two lock wrappers allocate native memory for a CBKEEdaLock. If construction fails, the `!constructed` branch hands `&Module1.bmo` to `___CxxCallUnwindDelDtor` to release the raw block. The dispose path calls `CBKEEdaLock_Destructor` and then `bmo` on both `m_pBKEEdaProjectLock` and `m_pBKEEdaBackupLock`. The name `bmo` says nothing about what it does. The way it is used, after a destructor and as the unwind deallocator, shows it is plain scalar operator delete. I rename it to `OperatorDelete` and keep its signature, so the delegate cast `delegate*<void*, void>` still matches.

The rename has to reach every caller together. That includes the drawing utility, the file map and the plant class wrappers. `cug` in the msclr auto-pointer helper gets the same treatment and becomes `OperatorDeleteArray`, since it is the array form. The Module1 declarations themselves must change too. I keep scalar and array deletes apart rather than folding them into one name. Mixing them up would be exactly the mistake this clarity is meant to stop. No behaviour changes, so a clean build is the main check. It would still help to exercise construction failure and dispose once each, to confirm the renamed entry points still bind.